The filter modal and the map's car park search disagree on what the filter kinds are called. The modal looks for a "busy" slider and a "max height authorized" slider, while the search looks for other names. The wait-time and height sliders need to resolve to the same rows in both places, including after a reset. Otherwise the chosen limits never reach the search query.

The modal's filter view model finds its sliders by filter kind. Slider and BusyFilter pick the first row of kind ParkingFilter.Busy, and MaxHeightFilter picks the first row of kind ParkingFilter.MaxHeightAutorized, each cast with "as" to SliderFilterItemDataContext. The home view model builds the search parameters from its own names: Normal for characteristic rows, Height and Time for the two sliders. ParkingFilter is being settled as Characteristic, MaxHeight, Availability, ChargingStationType and AvailableParkings, so Busy and MaxHeightAutorized no longer exist. The modal has to use the same members as the search code.

I map Busy to Availability, because the wait slider feeds TimeToWait in minutes, and MaxHeightAutorized to MaxHeight. Slider and BusyFilter must both point at Availability, or the two properties would show different rows. I keep the lookup inside the Filters setter, so a list rebuilt by reset still rebinds the sliders. A row of the right kind that is not a slider still casts to null, as it does today. The Types and Details properties already filter on Characteristic. The enum comment requires Characteristic to stay the default value, so I must not reorder the members. In the home view model, Normal, Height and Time move to Characteristic, MaxHeight and Availability. Any other references, such as the Android views, probably need a look too. A test should set Filters to a list with MaxHeight and Availability slider rows and check that MaxHeightFilter, BusyFilter and Slider are non-null. It should also check that they are the same rows the home query reads.